The sticker walkthrough moves each new sticker to a hand-picked spot right after spawning. It never shows where stickers actually land, or which one a touch grabs when they overlap. It should use the real spawn positions and show that a touch on the pile drags the topmost sticker.

Right now, after each `maker.SpawnItem()` and frame, the loop sets `stickers.GetChild(i).position` to `-2 + 3 * i` on x and -2 on y. This spreads the two stickers apart, so the drag of child 0 to (-1, 1) never meets any overlap. That hides the spawn placement and skips the question of how a touch is picked. If I drop the repositioning, the stickers stay where the maker puts them, probably on top of each other. A press on `Screen()` of child 1 is then a real pick test. I expect the second sticker to be the topmost, but that is an inference about draw order, so the printed output has to confirm it.

I drag the second sticker to (-2, -2) and release there. I then click `edit[0]` as before and print the state under a new label. The printout should pin down several things. The second sticker ends up at (-2, -2), zoomed. The first stays at its spawn spot. The dialog sits beside the dragged sticker. Any saved expected output for this run will probably need regenerating.